The menu tests and the arena tests each keep their own copy of the "boot with the first-game guide seen, then press Play" helper and of the game-manager shortcut. The two copies differ only in their waits. Test suites should share one way of starting a match so they cannot drift apart.

Right now the menu test base has StartMatch. It boots with guid set to 2, applies the caller's edit, then runs "wait 1" and "press but_Play". ArenaTest has Play, which does the same boot but runs "press but_Play" then "wait 0.5". Both bases also define their own `game` property over GameManager.Instance. I'm moving `game` and Play into GameTest, which already owns Boot. The menu base then loses StartMatch, so the revival and rage tests in this file have to call Play instead. ToResults and the other menu tests need the same switch. I'm keeping Play's timing rather than StartMatch's. Boot already ends with "wait 1", so the extra pre-press wait adds nothing, and the short wait after pressing lets the match settle.

The risk is these tests. Each one sets game.life, calls FallOut, or pumps AngrySystem right after starting the match, so they need to run again and pass with the new timing. The gold thresholds they pin down stay the same: 99 gets no revival offer, and 100 and 250 do. So does the once-per-match revival.